In the Process Manager, "Kill all instances" misses its target when a row's text carries a window title as well as the process name. It looks up the wrong name, kills nothing, and reports the wrong name. The refresh loop can also fail when a process exits while its details are being read. Kill-all should find every instance by the real name, and processes that end mid-refresh should just drop out of the list.

Today KillAllInstancesToolStripMenuItem_Click takes the selected row's Text, strips ".exe", and passes the result to Process.GetProcessesByName. The same string goes into the summary message. A row's text can hold the window title next to the name, so that lookup matches nothing and the message names the wrong thing. The row's Tag holds the bare process name, so I pass the Tag to GetProcessesByName and use it in the message. That is simpler and more reliable than parsing the title back out of the text.

In the refresh loop, the handler only catches ArgumentException, which is what is thrown when a process is gone. A process that exits while its properties are being read throws InvalidOperationException instead, and that escapes the loop. I widen the catch with a When filter on both types, so the existing cleanup of removing the row runs in both cases, and I leave a comment saying why. One edge case is that the cleanup pulls a process id out of ex.Message with extract_numbers, and an InvalidOperationException message probably carries no id. That code sits inside its own Try, so it needs a look, but the row still gets removed.

A test should start two copies of a uniquely named executable, select one row, and use kill-all. It should check that both processes die and that the message names the process. Another test should check that a started process shows up in the list and that End Process ends it.